The instance panel and the crash analyzer each contain their own code for finding the newest crash report under an instance's crash-reports folder. If one copy changes, the panel's recent-error text could come from a different report than the one being analyzed. There should be one shared rule.

Right now the panel's `LatestCrashReport` checks that `CrashDir()` exists, lists its `*.txt` files, sorts them by `LastWriteTime` descending and returns the first full name or null. `CrashAnalyzer.Analyze` does the same walk inline over `crash-reports` under the instance directory, but keeps the `FileInfo` and falls back to `logs/latest.log` when nothing is found. The two copies match today, but nothing keeps them matched.

I'll put the lookup in `CrashAnalyzer` as an internal static method that takes the instance directory and returns a `FileInfo?`. `Analyze` needs the `FileInfo` and the panel only needs the path, so the panel can take `?.FullName`. Making the panel call into the analyzer's helper is lighter than a new utility class. Behaviour has to stay the same: a missing folder gives null, only `.txt` files count, and the newest write time wins. The latest.log fallback stays in `Analyze`, and `ReadRecentErrorText` keeps its own fallback. A test should cover the missing folder, an empty folder, a folder with non-txt files, and a folder with several reports that have different write times.